The table configuration (seat, the three extra-player flags and the player count) is written to local settings in two places: when a configuration is confirmed, and on a fresh install at startup so that Cancel has something to restore. The two copies can drift apart and leave Cancel restoring an incomplete or different configuration. There should be one definition of what gets saved, used by both paths.

Today `imagemConfirmaConfig_Tapped` saves `posicaoNoJogo`, `configPlayer2`, `configPlayer3`, `configPlayer4` and `configQtdJogadores` right after clearing `NewGameVisiblePublish`. The startup code saves the same five keys with literals ("1", false, false, false, "1") when `posicaoNoJogo` has never been stored, then calls `imagemCancelaConfig_Tapped(null, null)` to read them back. If someone adds a key to one side and not the other, Cancel restores a mix. I'll pull the five saves into a private helper in this class that writes the current field values, and call it from the confirm handler in the same spot, so the order relative to the page reset stays unchanged. The startup path then calls it too and saves from the fields instead of from literals. That only works if the fields start at seat 1, no extra players and a count of 1 before anything changes them, so I still need to check the field initializers. The startup code probably sits in the same partial class, and I need to confirm that so it can reach a private member.

A test should cover a fresh install: the stored values must equal one player in seat 1, and Cancel must restore them. Confirming and then cancelling should bring back the confirmed values.